The road-setup script in CreateRoads is hard to follow. In Start, the float that holds the road count is called `zero`, and in both the forward and backward transition loops the wrapped index of the module being moved is called `num`. Neither name says what the value is. Each pass also has an else branch that assigns `otherAssign` to itself and does nothing. I want these parts to read clearly so the ring-wrapping logic is easier to check. Road placement and transition behaviour must stay exactly as they are now.

In Start, the code copies NumberOfRoads into a float named `zero`. It then compares `zero / (NumberOfRoads / 2)` with 2 to spot an even count and bump it to odd. The surrounding comment explains the idea, but the name `zero` suggests the opposite of what the value holds. Later, the forward loop computes `i - MiddleRoad` and wraps it by adding NumberOfRoads. The backward loop computes `i + MiddleRoad` and wraps it by subtracting NumberOfRoads. Both loops store the result in `num` and use it to pick `transition[num].RoadModule` as the module a trigger moves. After the `otherAssign` range checks, both passes also carry an else that does `otherAssign = otherAssign`. That branch is dead weight and makes a reader wonder whether something was meant to happen there.

My fix is renaming plus deleting the no-op branches. I'll call the float `roadCount` and the wrapped index `movedModule`, since that index names the module whose ModuleChangeZ target gets set. I'm not rewriting the even-count test as a modulo check or pulling the wrap into a helper. That would change the expression being evaluated, and this work should not change behaviour.

The main risk in the rename is the float type. The check works because the left operand is a float while `NumberOfRoads / 2` is integer division. That gives exactly 2 for even counts and something like 2.33 for odd ones. So `roadCount` must stay a `float`. A count of 1 divides by zero and gives infinity, as the comment notes. That stays the same, because the expression is unchanged. The wrap conditions also keep their exact comparisons: `< 0` in the forward pass and `> NumberOfRoads-1` in the backward pass. Removing the else branches drops only self-assignments, so the if branches that adjust `otherAssign` keep working as before.

Nothing outside this script needs to change, because these are locals. A test should confirm behaviour is unchanged. For counts such as 5, 6 and 7, it should check the final NumberOfRoads, and it should check that each transition's ModuleChangeZ and zPositionAdd match what they were before. For example, with 5 roads, forward trigger 0 should still move module 3.